AFEKeypadView leaks. Because its handler is attached to the static language manager for the view's whole lifetime, the view stays reachable and is never collected, so its finalizer never runs. The view should stop being kept alive once it is unloaded, while still updating its text on language changes whenever it is shown.

Right now the constructor attaches LanguageManger_LanguageChanged to the static UIFrameworkManager.LanguageManager.LanguageChanged and never detaches it. The old comment assumes the view lives only until the finalizer runs. But the static event holds a strong reference to the view, so the finalizer can never run, and every keypad view ever created stays alive and keeps handling language changes. Detaching in the finalizer cannot work for the same reason. The subscription has to be tied to the visual lifetime, through Loaded and Unloaded.

WPF can raise Loaded more than once for the same instance, for example when the view is re-parented or a tab is reselected. So in Loaded I remove the handler before adding it, which keeps at most one subscription. Unloaded removes it. Both handlers are lambdas on the view's own events, so they do not extend its lifetime. One edge case: a language change while the view is unloaded is missed, so the handler probably needs to refresh the text on reload, or the view should re-read the current language. That still needs a look. A test should load, unload and reload the view and check that it subscribes once. It should also check that after unloading and dropping references, a WeakReference to the view is collected.